Car shadows sometimes come out wrong because the shadow triangle map can treat two different mesh triangles as the same one. Whenever two different vertex-index triples happen to produce the same hash, the second triangle is silently replaced by the first in every cell it covers. Each source triangle must get its own entry, shared only among the cells it overlaps, so that shadow geometry stays correct for any mesh.

Right now, when the map is built, each triangle gets an int key computed as ((i0 * 31 + i1) * 31 + i2). That key is used to look up `_uniqueTrianglesMap`, so one `UniqueTriangle` instance can be reused across cells. The comment already admits the problem: different index triples that hash to the same value share an instance. With the multiplier 31 and large index buffers, collisions are easy to hit, for example (0, 31, 0) and (1, 0, 0). The later triangle then takes on the earlier one's vertices, and its real geometry never reaches any cell.

The only sharing we actually need is within a single triangle, across the cells from `GetCellBounds` that its bounds overlap. So I can declare a local `uniqueTriangle` set to null once per triangle, right before the k loop over cells. It is created lazily the first time a cell accepts the triangle, and later cells reuse the same instance. This removes the hash and the dictionary altogether. I also drop `_uniqueTrianglesMap`, its construction in the constructor and its field. A better hash or a tuple key would still tie correctness to the index triple, and it would keep a map that is never needed once the build is done. If a mesh repeats the same index triple, it now gets two instances, which matches the geometry as given.

A test should build the map from a mesh where two distinct triangles have colliding old hashes, then check that each cell holds the correct vertices for both. It should also check that a triangle spanning several cells appears as the same instance in each of them.